PDFHistogram writes its chart image to a fixed name in the working directory. Two reports built at once overwrite each other's chart. A failed render or save leaves the image on disk. Each call should use its own image and leave no stray files behind, even on failure.

Right now PDFHistogram exports the plot to PNG bytes and writes them to "chart.png" in the current working directory. MigraDoc then loads that image through AddImage, and the file is deleted only after RenderDocument and Save both succeed. Because the name never changes, concurrent calls clobber each other's image. Any exception skips the delete. I'll give each call its own file name, built from a fresh Guid, so calls can no longer collide. The render and save go inside try, with the delete in finally. The image file still has to exist until RenderDocument finishes, because MigraDoc reads it lazily. That rules out deleting it right after AddImage.

The class comment on the test fixture mentions chart.png, so it needs updating. The existing test asserts that chart.png is gone, which no longer proves anything once the name varies. A stronger check is that the temporary folder holds only the output PDF afterwards. That catches a leftover image under any name.